The sample product list in the controller builds each price by parsing a Turkish-formatted string such as "15,50" at runtime with the tr-TR culture. This is indirect and does work on every request that could simply be fixed values. It also needs a culture lookup just to hard-code a few prices. The prices should be plain constant decimal values, unchanged in amount, so the seed data is simpler to read.

Right now each ProductInfo2 in the list gets its Price from decimal.Parse called on a comma-decimal string, such as "18,50" or "9,36", with CultureInfo.GetCultureInfo("tr-TR"). The results are correct, but it is a roundabout way to write a constant. It runs a culture lookup and a parse every time the list is built. A typo in a string would also only show up as a runtime exception, not a compile error. Since the values never change, decimal literals with the m suffix (15.50m, 18.50m, 21.00m, 9.36m, 18.99m) say the same thing directly and are checked by the compiler. Switching to invariant-culture parsing would keep the needless runtime work, so I'm not doing that.

Once the parse calls are gone, nothing in the file should need System.Globalization, so I'm dropping that using. I still need to confirm nothing else in the file uses it. The decimal scale is kept, so 21.00m still carries two decimals, the same as the parse gave. A simple test should check that the five products still have prices 15.50, 18.50, 21.00, 9.36 and 18.99 for Ids 1 to 5.